When a custom action unpacks the zip archives it finds, a failed extraction is silently ignored. The action can still report success even though files are missing. Extraction failures should make the action report failure, so the installer does not carry on with an incomplete payload.

In this file there are three near-identical blocks. Each loops over candidate archive paths and calls UnZipFiles(strFile, Path.GetDirectoryName(strFile), null, false) for every file that exists, then throws away the boolean it returns. The only thing that can clear bRes is the surrounding exception handling, probably a catch that sets bRes. So an archive that fails without throwing still lets the method report success. The smallest fix is to check the return value and set bRes to false when it is false. I keep looping over the rest of the files rather than breaking early, so one bad archive does not stop the others from being extracted. The existing exception path stays as it is.

The same call pattern shows up across the sibling custom action classes. Some call base.UnZipFiles, some use the two-argument overload, and some use bResult or res instead of bRes. Each of those needs the same treatment with its own result variable. A test should pin down two things: a non-throwing extraction failure on any one archive makes the action return false, and the remaining archives are still processed.